The updater tests repeat the config name at every call. Each test passes a message filter built from the config name, then passes the same name again as the first updater argument, as in Run(ConfigName("update"), "update", ...). This is noisy, and the two can drift apart: a typo in one but not the other makes a test wait for the wrong message. I want a test to state the config name once, as the first argument, and have the matching message picked from that name. The existing update, restart, restore and wait tests should keep checking exactly what they check now.

Today the helper ConfigName(name) returns a predicate that matches a message whose "DataBaseConfigurationName" equals name. The tests for update, restart, restore and wait pass that predicate to Run, and then pass the same literal again as the first updater argument. The two values always agree in these tests, but nothing enforces it. If they ever differ, the test would look for a message the updater never sends for that run.

I'll replace ConfigName with a Run overload that takes only params string[] args and returns the JObject. It builds the same predicate against args[0] and hands off to the existing predicate-taking Run. I want this to be an overload and not a change to the existing Run, because other callers probably still need a custom predicate. AssertError may be one of them, and I still need to check it. Keeping the predicate form is also the natural fit with how the file already works.

I need to check that overload resolution picks the right method. A call whose first argument is a string can't bind to a Func<JObject, bool> parameter, so the new overload wins. A call with a lambda still goes to the old one. If args is empty, args[0] is only read inside the predicate, so the failure would show up when messages arrive, not at the call site. Every caller passes a name, so I'm fine leaving that alone.

ConfigName needs to go, and every call site in this file has to move to the shorter form. The lambda must capture args and not a copy, which is fine here. No new test is needed. The four existing tests passing unchanged shows the matching still works.